Across the map-shape drawing code in the machine view, several local variables have misspelled or meaningless names. The list of applying-device identities is called `idendidades` in many methods, and elsewhere there are names like `colecaoPonytos`, `x`, `z`, `e`, `item1`/`item2` and `maxIndex` for a value that is really a sensor index. This makes the code harder to read and search, and it invites mistakes when someone edits it. Rename these locals to correct, descriptive names throughout the map-shape components. Behaviour must stay exactly the same.

In this file, four methods build `telemetriasArray`, build the `breakpoints` tuples, and then collect each telemetry's `Identidade.IdentidadeDispositivoAplicando` into an array named `idendidades`. The first element of that array becomes `masterId` before `AtualizarItensDesenho` is called. The name is a misspelling of `identidades`. Nothing is broken, but the typo repeats across this file and the sibling map-shape files, where the same array feeds the `ContainsKey` guards and the dictionary lookups. Grepping for "identidades" misses every one of them, and a reader has to stop and wonder whether the odd spelling means something.

The fix is a plain local rename. Each declaration and its single `[0]` use in this file gets the corrected spelling. I keep the expression, the `ToArray()` and the `masterId` assignment as they are, so evaluation order and indexing don't change. I don't turn the repeated breakpoint/identity/master block into a shared helper, even though four near-identical methods suggest one. That would change structure in a change that should stay a pure rename and be easy to review. Renaming the locals in place also keeps the existing comments accurate, including the ones about default `ValorSensor` entries keeping section indices aligned and about ToString-based identity comparison.

The same rename reaches the neighbouring files. There, `idendidades` appears inside the guards that check for an empty array, check for mixed device identities by their ToString form, and check for a missing layer key. Every occurrence in a condition must change together, or the build fails. While I'm there, I'll fix the other unclear locals in those files:
- `colecaoPonytos` becomes `colecaoPolyLine`, since it holds `GeoPolyLine2D` arrays.
- `x` becomes `telemetrias`.
- `z` and `e` become `firstValues` and `firstValue`.
- `maxIndex` becomes `sensorIndex`, which matches its comment and the sibling method.
- The deconstructed `item1`/`item2` become `valorSensor`/`position`.

I still need to check that any later use of `maxIndex` in that method, past the lines I'm editing, is renamed too.

No edge cases change. Empty inputs are still guarded, or still index `[0]` exactly as before. Existing tests of the drawing paths should pass unchanged. The most useful check is that the solution compiles and that the behaviour tests cover three cases: the master-selection predicate, the ignored mixed-device batch, and the sensor index resolving to the matching section position. Each case should give the same results before and after the rename.